In the endless panel's tower task list, the first item starts one `Space` gap further from the edge than the list's content height allows for. Items drift by that gap, so the list's end and the scroll to the selected task come out slightly off. Positions should match the content height.

The layout loop places each entry in `TowerTasks` by setting its centre to `firstPos` plus half its own height plus `Space`. It does this for every index, including 0. The content height counts `Space` only between items, not before the first one. So every item sits one `Space` further along than the content size expects, and the last one probably overruns the end. The scroll-to-selected logic that checks `curSelectTaskID` works from these same positions, so it probably lands off by that gap too.

I could instead add a leading `Space` to the content height. But then the list would begin with an empty gap at its top edge. Skipping `Space` for `i == 0` keeps the first item flush and matches what the height already counts. An empty list never enters the loop. A single item simply gets no gap. A test should check that the first item's centre is `firstPos` plus half its height, and that each later item adds exactly one `Space`.